Summary charts crash when a recording has more channels than there are colours in the chart palette, because the colour lookup by channel index runs past the end of the palette. These charts should show every channel, with colours repeating once the palette runs out.

In this summary activity, both chart-building loops colour each line series by looking up `_ColorSet[i]` with the channel index. The comment next to the first one even warns that the channel count must not exceed the palette size. So once a session has more channels than `_ColorSet` holds, the indexer throws and the chart never renders. The fix is to wrap the index with `i % _ColorSet.Count`. Colours then cycle instead of failing. I could build a bigger palette, but any fixed size just moves the limit. Generating colours on the fly would change how existing charts look.

The same unchecked pattern probably appears in the other summary view and in the real-time fragments, including the hex colour strings passed to the cycle view models. Those should get the same wrap. The now-wrong comment should be updated. An empty palette would still throw, from modulo by zero. A test should build a chart with more channels than `_ColorSet.Count` and check that the index-`Count` series reuses colour 0.